The commands grid in the main window should show one stable set of columns: the properties every command has. Today it can take its columns from whichever command type happens to come first, so the layout changes with the list's contents and can include one type's fields.

The command set is a plain BindingList of Command marked with DefaultMember "Item", and the main window binds its DataGridView, viewCmd, straight to it. Without its own description, the binding probably works out the columns from the first item, for example an Infrared with PortName and OutPort, rather than from Command itself. A set that starts with a keyboard event would then show different columns. I could fix this in the grid by setting the columns by hand, but the list is the right place: any bound view then agrees on the item shape.

I implement ITypedList on CommandSet. GetItemProperties returns the property descriptors of typeof(Command) and ignores the list accessors, since there is no nested binding. GetListName returns the Command type name. The empty list gets the same columns. A test should bind the loaded set, which starts with mixed types, and check that the grid's columns are Command's properties only.